Every generated call that passes the current session identifier to the database fails whenever a real session is present. The session value is pasted into the SQL text as-is, so a value that is not a plain number breaks the statement or gets misread. When there is no session, the statement still works because a bare null is emitted. The session value should reach the stored procedures and queries as a proper string literal, and the no-session case should keep emitting a bare null. This applies to every model that builds these statements, not just one.

The search and navigation builders here all produce an "exec" string for SysDataSP. They append `@sysLoginEntryID` from `Utils.GetSessionValue(Sessions.UserEntryID, "null")` and `@sysSessionEntryID` from `Utils.GetSessionValue(Sessions.SessionID, "null")`, both concatenated raw. The same applies to the paged search, the first, last, previous and next row lookups, and the filtered search that adds `@EntryID`, `@EntryID_2` and the attachment type name. For the user entry ID that is fine, because it is numeric. For the session ID it is probably not: the value looks like a token rather than an integer, and dropped unquoted into T-SQL it either fails to parse or is read as an identifier. The "null" fallback is the only case that happens to produce valid text.

The cause is that the session value is treated as a numeric literal. The fix is to quote it as a string, but only when it is real. If I wrapped the whole `GetSessionValue` result in quotes unconditionally, the no-session case would become the string 'null' instead of SQL NULL. The procedures would then see a bogus session ID rather than a missing one. So the wrapping has to leave the literal "null" alone and put single quotes around anything else. I'll do this with `Utils.SingleQuotesExceptNull` around the existing `GetSessionValue` call, which keeps the default argument and session key exactly as they are.

Another option the code suggests is `Utils.valNull`, which these builders already use for the other parameters, for example `valNull(search)` and `valNull(SearchWarrantAttachmentTypeName_1, false)`. But its input here would already be the fallback string "null", not a C# null. How valNull treats that string, and whether it quotes by default, needs a look before I rely on it. A helper that checks for exactly that sentinel is clearer and does one thing. I'll also leave `@sysLoginEntryID` unquoted, since that value is numeric and the procedures probably expect an int.

One edge case is a session value that contains an apostrophe: plain wrapping would end the literal early. I need to check whether `SingleQuotesExceptNull` doubles embedded quotes, and make it do so if it does not. Case also matters: the sentinel is lowercase "null" in every call, so the helper's comparison should match that. It should probably also tolerate an empty or whitespace value in whatever way `GetSessionValue` can actually return one.

This pattern is spread widely. The same raw session concatenation shows up in other model classes. Some use positional arguments, some use named `@SessionID`, and one builds a plain `Select ... and SessionID=` filter. Several also call `DTO.UserData` with `p_UserData_Search`, `UserDataSelect`, `UserData_Get` and similar, and a few go through `MyCode.Utils`. Every one of them needs the same wrapping, or a real session will break them just the same. I'll search for every use of `Sessions.SessionID` rather than trusting my memory of which models build SQL.

A test should build each statement with a session value set and check that `@sysSessionEntryID` is followed by a quoted literal. It should also build one with no session and check that a bare `null` appears. A case with an apostrophe in the session value should pin down the escaping. The rest of each string, including page number, page size and row IDs formatted with the invariant culture, should come out unchanged.